Outgoing messages go out through several send helpers. Most places use NetLayer.Send, and at least one uses SocketProxyInstance.Send. The hero skin panel's Use handler is one of the NetLayer callers. All outgoing traffic should go through one client send entry point, so that send behaviour lives in a single place.

In PanelHeroSkin the Use handler works like this. It looks up the depot item for the selected mall line and sends tos_player_use_item through NetLayer.Send. If ItemDataManager.IsHeroDefault holds for the selected hero, it also sends tos_player_equip_item with equip_pos 0. The message contents are fine. Only the send path has to move to NetClient.Send, like the hero skill panel, the reward panels, ItemDataManager and the player helpers. I keep the message fields and the order of the two sends exactly as they are. Adding a separate wrapper just for this panel would only bring back the split I want to remove.

The handler returns early only when mallline is null. It reads p.uid without checking whether p is null, just as the skill panel does. I leave that behaviour alone here. A test should check that using a skin sends the use message and then, for default heroes only, the equip message, both through NetClient. The NetLayer references that remain in files not covered here probably still need a search.